The building model's top-level collections are loosely typed. Circuits, units, energy sources, pipes, pumps, emissions and lighting are all held as untyped hashtables or array lists, so every caller has to cast what it reads. Zones, heating units and chiller circuits are held as plain arrays that start out null. Several sub-objects, such as settings, building parameters, EnEV input and renewable units, are also null on a freshly constructed `DIN18599Building`. Each keyed collection should carry its element type, and every container and settings object should exist on construction. That removes casts and null checks throughout the calculation code.

Right now `DIN18599Building` declares most of its collections as the non-generic `IBPHashtable`: `ArtificialLightings`, the `Circuit*` tables, `EnergySources`, `P58CircuitPipes`, `P58CircuitPumps`, `P7Emissions`, `UnitAC`, `UnitCooling` and `UnitRV`. A few are worse. `CircuitHeatAirRV` and `UnitDHW` are `IBPArrayList`, which has no keys at all. `CircuitHeatWaterChiller` and `UnitHeating` are bare arrays with no initializer. `Zones` is an array of `KeyValuePair<string, P0Zone>`, also null. On top of that, `BuildingAreaAndVolume`, `BuildingParameters`, `InputEnEV`, `ResultsParameterBuilding`, `Settings`, `SimplifiedGeometryAssigningFromBuilding`, `UnitCircuitInterrelation` and `UnitRenewable` have no default. So any code that touches a new building has to guard against null, and every lookup into a table ends in a cast.

I'll give the hashtable a generic subclass next to the existing one, `IBPHashtable<T> : IBPHashtable`. It adds typed `this[object]` and `this[int]` indexers, a `Values` list and a `KeyValuePair<string, T>` enumerator. I prefer a subclass to a fresh `Dictionary<string, T>` because the base type is COM-visible and serializable, and other code probably still consumes these tables through the non-generic interface. A derived type keeps that working, and it keeps the protected serialization constructor chained to the base. Switching to `Dictionary` would break both of those. The cost is that the typed members hide the base ones with `new` rather than override them. Code holding the object as a plain `IBPHashtable` still gets untyped behaviour.

For the element types, I map each property to its concrete class, for example `P7AirCircuit`, `P8DHWCircuit`, `P1EnergySource` and `P58CircuitPipe`. `UnitHeating` and `UnitDHW` both become tables of `P58GenerationUnit`, probably the common base of heating and DHW generators, so either kind can be stored there. `CircuitHeatAirRV` becomes a plain non-generic `IBPHashtable` for now, because its element type is not clear to me. `UserProfiles` stays untyped too. The result objects `FinalEnergy`, `NetEnergy`, `PrimaryEnergy` and `ResultsEnEV13` keep no default, since those are calculation outputs rather than containers. Alongside this, related classes get the same treatment: their `IBPArrayList` fields become typed, and eagerly created back-references like `ParentZone` or `LinkedHeatingUnit` lose their defaults.

There are edge cases in the typed wrapper. The indexer does a hard cast, so an object of the wrong type inserted through the base reference only fails when read through the typed indexer, with an invalid cast. A missing key still yields null, since all the `T` here are reference types. The enumerator casts each key to `string`, so non-string keys would throw during iteration. `Values` returns a new list on every call, so callers mutating it won't affect the table.

Anything that used `Zones`, `UnitHeating` or `CircuitHeatWaterChiller` as arrays, or `UnitDHW` and `CircuitHeatAirRV` as lists, has to move to keyed access. That code still needs a look across the project. Persisted data is another point to check: a member that was an array or list is now a hashtable, which probably changes its serialized shape.

A test should construct a `DIN18599Building` and assert that every collection and settings property listed here is non-null. It should store a `P0Zone` in `Zones` and read it back by key and by index without casting. It should enumerate a table and check it gets string keys with typed values. Finally, it should round-trip a typed table through serialization, and check that reading a wrongly typed entry through the typed indexer fails.